The server tests check the database by building SQL text with record ids glued in as strings, for example "select count(*) from schede where id=" & s.id. The test that deletes a job sheet inserts its two documenti rows the same way. The client test classes are moving to parameterized commands, and the server tests should follow. Every direct database check and insert in these tests should pass its values as typed parameters, with fixed SQL text. The assertions themselves, and what they prove about saving, closing contracts and deleting, must stay exactly the same.

Right now every assertion in ServerTests that looks at the database concatenates an id into a SQL string and hands it to db.fnExeScalar. This happens in the check that a refused job sheet was never written, the material total summed over schede_articoli, the km on veicoliNoleggio before and after a contract is closed, the chiuso flag on contratti, and the counts left over after deleting a sheet. The delete test also builds its two documenti inserts by concatenating RO.fnNewId, a literal cancel value and the sheet id. It works, but each value gets turned into text and read back, and the server tests now differ from the client test classes, which pass such values as parameters.

The checks are very regular: almost all of them filter on one id. So I want one small private shared helper next to the existing errori helper. It takes the SQL with an @id placeholder and the id as a Long, builds a SqlCommand, adds @id with AddWithValue, and returns db.fnExeScalar of that command. The client tests reach for a shared fnCmd on clsClientFixture. This class probably has no access to that fixture, and it only needs the one shape, so a local helper that takes a Long is simpler than pulling in the client fixture. I'll name it valore to match the Italian names around it. A general helper that takes any number of parameters would add more than this file uses.

Each call site keeps its SQL apart from the tail. "where id=" & x becomes "where id=@id", or "where id_Padre=@id" and "and id_Schede=@id", with the id passed alongside. The CInt and CDec conversions and the expected values stay the same. The chiuso check on contratti is still given straight to Assert.False, because the helper returns Object just as fnExeScalar did. So nothing changes in how that value is read.

The documenti inserts are the one place with more than one value. I'll put the text in a single statement with @nuovo, @cancel and @id, and loop over cancel values 1 then 0, building a fresh command on each pass. RO.fnNewId is still called once per row, so the two rows get distinct ids as before, and they are inserted in the same order. Passing cancel as an Integer for what is probably a bit column should convert the same way the literal 1 and 0 did. The id is a Long, so AddWithValue sends a bigint, which matches how these ids are compared elsewhere.

Edge cases are few. The ids always come from records the tests just saved or tried to save, so none of them is missing. No query takes a null id, so unlike the client helpers this one doesn't need an optional id or a fallback to plain text. The sum query still rounds each row to two places inside the SQL, so moving the id into a parameter doesn't change the arithmetic the 133.75 check depends on.

No new test is needed. The existing assertions are the specification. A refused sheet must leave no schede row. Two saved article rows must point to the sheet and sum to 133.75. Closing without kmRientro must leave km at 1000 and chiuso false, and closing with 1500 must set km to 1500. Deleting must remove the sheet and its rows and the cancelled document, and keep the one with cancel 0. If those still hold with parameterized reads, the rewrite kept its meaning.